Two small error-handling problems in the recorder. First, when cleaning up the source zips after a successful pack, one file that cannot be deleted stops the cleanup, and the remaining zips are left on disk. Every deletable file should still be removed. Second, when playback fails to start, the error is shown but the wait cursor is set anyway. After a failed start, the cursor should stay normal.

After packing succeeds (res is true), the cleanup loop over files sits inside a single try/catch. The first File.Delete that throws, for example because the file is locked, jumps to the catch. It logs the error, and every file after it is never attempted. I want each delete isolated, so I'll move the try/catch inside the foreach. A failure is then logged and the loop continues with the next file. The email prompt after the loop is still reached either way. The comment should now say that the other files are still deleted. A test should lock one zip in the middle of the list and check that the zips before and after it are gone and the error is logged.

In the playback path, when player.Run throws, the catch resets CurrentState to Stopped, restores the Stopped button configuration and shows the error. It then falls through to Cursor = Cursors.WaitCursor, which leaves a busy cursor on a form that is idle. Returning from the catch is the simplest fix. I should check whether anything after the cursor line still needs to run on failure; probably it only continues the playback flow. The inline comment needs rewording to match.